On phones whose locale writes decimals with a comma (German, for example), the localized text sizes read from the XML files come out wrong. A size like "1.5" is not read as one and a half, so labels get the wrong scale or loading fails. The sizes in the files always use a dot, and they should read the same on every device, whatever its regional settings.

Every place that reads a size from the localization XML calls float.Parse on the node's first attribute with no format provider: the parser in xmlParser (both the loop that sets localScale and the single-value method), xmlParserUIText, xmlParserUITextMiniGames and DressUpLocalization. Without a provider, float.Parse uses the device's current culture. Under a culture such as de-DE the dot is not the decimal separator, so "1.5" is misread or rejected. The files are data and always use a dot, so I pass CultureInfo.InvariantCulture.NumberFormat at each call. I could instead force a global culture at startup, but that would change how numbers and dates are shown everywhere else, which goes too far. Malformed text still throws, as before.

The Arabic test currently expects a scale of 2. A whole number parses the same in any culture, so it cannot catch this bug. The test needs a fractional size, expecting 1.5, probably with the fixture updated to match. It should switch CurrentCulture to de-DE before parsing and restore the original culture in the finally block, next to the file cleanup, so the change cannot leak into other tests.